When a cabinet correction file is rescaled, only each module's own edge regions are applied. Edges edited on the cabinet as a whole in cabinet mode are silently ignored, so the cabinet's outer seams stay uncorrected in the output file. Those cabinet-level adjustments should be applied as well.

ChangCalibrationFile reads the whole cabinet into colorBuf. It then loops over rows and columns, calling ChangeModuleValue2 with each module's Area, offsets i and j, the module size and numW by numH. Nothing ever reads cab.Area. The gray values a user sets on the cabinet's own regions in cabinet mode therefore never reach the file. That is the gap.

The simplest fix is one more ChangeModuleValue2 call after the module loop. It treats the whole cabinet as a single module: a Module with the cabinet's Area, at position 0,0, sized wCol by hRow, in a one-by-one grid. This reuses the existing region logic rather than adding a second edge routine. I apply it after the modules so the two rescalings stack where they overlap. The order matters because a corner pixel on a module edge may get both.

The test should use two modules with module-region values and a cabinet AreaBC value. It should check that the bottom row is scaled except at its corners, that untouched pixels keep their value, and that size mismatches still return false with no output left.